Hook events generated for overloaded methods don't hook the overload their name promises. For example, subscribing to `MathExtensions.Hooks.CalculateRemap_float_float_float` does not reliably fire only for the three-float `CalculateRemap`. Each overload's event should attach to exactly its own overload, so mods can hook overloads independently.

Right now every generated hook event's add and remove accessors resolve the target with `HarmonyLib.AccessTools.Method(typeof(MathExtensions), nameof(CalculateRemap), null)`. Passing null for the parameter types means lookup by name alone. With two `CalculateRemap` overloads, `(float, Vector2)` and `(float, float, float)`, both events resolve to the same method, or to whichever one AccessTools happens to pick. The doc comment even admits the lookup is "always with null for the parameter types". The event name already encodes the signature, so the generator knows the exact types. I'll emit a `new Type[] { ... }` array from the overload's parameters into both add and remove, for postfix and prefix alike. Remove has to use the identical lookup, or unsubscribing would miss the hook. I'll also update the comment.

For the test I subscribe to `CalculateRemap_float_float_float` and then call both overloads. I record `remapMax` and expect exactly `{ 2f }`. That proves the event fires for its own overload and not for the `Vector2` one. Afterwards I unsubscribe with the same delegate instance.